The rule-builder code names its local variables with meaningless or misleading placeholders. Each loop that loads a lookup column into a table calls the value `emp`, as if it were an employee. Every binding is `b1`, the cross icon on the remove buttons is `bi3`, and the field combobox in the condition block is `combobox1`, even where no other combobox sits beside it. This makes the file harder to read and review. The local names should say what each thing is. Behaviour, control names, layout and bindings must stay exactly as they are now.

The same block repeats through this class in several places: the operator, field, value and related combobox builders. Each one reads a table through `Classes.database_con.Reading_table(sql)`. It walks `dt_field.Rows`, takes column 0 into a string called `emp`, and adds it to `dt`. Then it creates a `Binding b1` with `dt` as its source, binds it to `ComboBox.ItemsSourceProperty`, and sets `DisplayMemberPath` to "Name". The values are field names, operator names and similar lookup text, not employees, so `emp` misleads. The name was probably copied from an example and pasted along with the block. `b1` suggests there is a `b2` somewhere, but each method has only one binding.

The remove-button code loads "Resources/Images/cross-24x24.png" into a `BitmapImage` named `bi3`, which again hints at siblings that do not exist. I'll call it `cross_img`, since that is what it is. In `Add_sub_rule_fld` the combobox is `combobox1`, but it is the only combobox in that method. Its siblings use plain `combobox`, so renaming it to `combobox` makes the methods consistent. The comment "Add the combobox1 in the canvas" needs to follow the rename.

There is one place where a plain `combobox` would not work. In the text-box builder, the lookup via `UIHelper.FindChild<ComboBox>(cond_canvas, "Field" + sub_rule_num)` finds the field box whose selection decides whether the value box is disabled. That variable is a specific, found combobox, not the one being built. I'll name it `field_combobox` so the role is clear, and so the check on `SelectedValue != null` reads naturally. The check against "Message Type" or "Message Direction" is untouched.

I'm only renaming locals, not pulling the repeated fill-and-bind block into a helper method. A helper would be the bigger win, and the duplication clearly invites it. But it would change how exceptions travel. For example, `Add_sub_rule_fld` wraps its fill in a try/catch that shows a message box and still places the empty box on the canvas, while the other builders do not. Keeping that difference correct is a separate change that deserves its own review. Pure renames keep this one easy to check.

The `Name` strings given to controls, such as "Field" + `number_of_rule` and "Rmv_rule_Btn" + `number_of_rule`, must not change, because `FindChild` looks controls up by those names. I'm only touching C# local identifiers, never string literals. The DataTable column name "Name" used by `DisplayMemberPath` stays too. Each new local must not clash with anything else in its scope. `name` inside the for loop, `bind`, and `cross_img` are all new within their methods as far as the bodies go, but I should check the compiler output to be sure nothing shadows a field. The method signatures are unchanged, so no callers need to change.

No new test is needed for behaviour, since nothing behaves differently. A quick check should confirm three things. Each combobox still lists its rows and shows the text. The remove button still shows the cross image. And picking "Message Type" or "Message Direction" in a field box still disables the matching value text box, while a field box with nothing selected still leaves the value box usable.